The area minimap's select-area phase has nothing to build from. The host registers prefab contents for the minimap's points, bars, heads and area/tower icons. It registers none for the area names and lock/chest icons that this phase asks for. When the phase runs, the centre area can't show its centred big name. The areas around it can't show their names or their lock or chest marks. Please make the host supply these prefabs so that the phase can name the areas and mark the locked ones, and so that its names and icons can later be cleared.

Right now the registration block wires up prefabs like MiniRealMapAllyMark, MiniRealMapRect and PlayerHead, each through a fill function that gives the root the children and components the C# side and Lua expect. The select-area phase probably instantiates prefabs named MiniMapTxt, MiniMapTxtCenter, Lock and Chest. Nothing is registered under those names, so the phase's names and icons have nothing to be built from.

For Lock and Chest I can reuse QuadChild, the same helper that builds the other icons, with an "icon" child and the MiniMapLock and MiniMapChest materials. A new icon builder would only duplicate it. The two text prefabs differ only in their local height, so one FillAreaName takes the position. It sets localPosition, then adds a TextMesh with fontSize 140 and a MeshRenderer so the text is drawn. I set the position on the root itself. Whatever parents the object probably keeps its local transform, but that still needs a look. The header comment should list the new parts alongside the others.

A test should start the game and build the map settings and the minimap. It then calls SelectArea from Lua and checks several things on the area components. The centre area's gameTextBigCenter text is "Capital" and the neighbouring area's gameTextBig is "North". The lock icon is parented under objBase and m_isLock is set. The in-game icon and name stay hidden. After RemoveAreaIcon and a step, the lock and both big texts should be gone.